Right-clicking to send an echo and pressing Escape to quit do not work reliably. A press that lands on a rendered frame with no physics step in it is lost, so the echo or quit never happens. Every press should take effect, in play and in the tests.

Today the Swimming script reads Input.GetMouseButtonDown(1) and Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. A "down" is true for exactly one rendered frame. When that frame runs no physics step, FixedUpdate never sees it and the press is dropped. My fix is to latch both presses in Update with |= and have FixedUpdate act on the latched flags. I clear echoPressed after the check, even when canUseEcho is false, so that a click during the cooldown does not fire later. Escape just quits, so it needs no clearing. I keep the spawn in FixedUpdate and don't move it into Update, because it sits alongside the rest of the physics-driven movement there.

Because the action now waits for the next physics step, the tests must give time to act after the final click or key. The echo tests in JobTests and RuleTests need "wait 0.02" after the last "click 1" of each Play. EscapeQuits needs a longer wait than its current 0.02. The tests should show that the echo sound plays once per press, that a click during the cooldown gives no second echo, and that Escape quits.